In a fight, the martial-art button should cycle through the equipped arts. After each use it should move on to the next chosen art, and once the last art is used the button should leave the skill bar. At the moment it stays on the bar and just starts cooling down again. The tests should describe this behaviour.

The growth test currently equips a single art, 102. It opens a fight, checks that the WuGong button shows one flag (Flag1, not Flag2), clicks it, and then asserts that the button shows a cooltime matching "1[01]". That assertion encodes the old behaviour, where a used art stays on the button and simply cools down. With one art chosen, the wanted behaviour is that using it is the last use, so the button should be gone from the skill bar. I replace the cooltime check with an assertion that "show" on the Skills container no longer contains WuGong. I also update the comment to say the button strikes and goes.

Nothing else in this test needs to change. The checks on the user's WuGong level, the bag and the silver stay as they are. The multi-art case is better covered in the fight tests. There, two arts should show Flag2, and after the first use the button should lose Flag2 and show cooltime "11". After the second use the button should disappear. That test probably has to retry the click, because a blow that holds the hero can swallow the press.